The unserializer assumes every read from its underlying stream fills the requested number of bytes. That fails on streams that deliver data in smaller pieces, such as network streams. A partial read leaves stale bytes in the buffer and quietly corrupts integers, floats and strings. A stream that ends early is also treated as valid data. Decoding should give the same tree no matter how the stream splits its reads, and truncated input should fail with an end-of-stream error.

Right now each primitive reader in PipboyUnserializer (ReadInt, ReadUInt, ReadLong, ReadFloat, ReadDouble, ReadBool, ReadByte, ReadString) makes a single `_reader.Read(_workBuffer, 0, n)` call and ignores the return value. Stream.Read may return fewer bytes than asked for, and returns 0 at end of stream. When that happens, the tail of `_workBuffer` still holds bytes from an earlier value, and BitConverter or Encoding.UTF8 decode a mix of old and new data. Nothing reports the problem, so the result is a wrong tree rather than an error. I'll put one private ReadBytes(count) helper in front of all eight readers. It loops, advancing an offset, until `count` bytes have arrived, and throws EndOfStreamException if a read returns 0 first. Wrapping the stream in a BinaryReader would also work, but that would change how the class is built and would duplicate the decoding already done with BitConverter. A single helper keeps the change small and covers every reader the same way.

ReadString passes its length prefix straight to the helper, so it still relies on `_workBuffer` being big enough. Whether the buffer grows for long strings needs a check elsewhere. With a count of 0 the helper reads nothing, which is fine. The test should feed the serialized bytes through a stream that returns at most one byte per Read and confirm the round trip matches. It should also feed the same data cut short by two bytes and expect EndOfStreamException from UnserializeFast.